When a patient's questionnaire group answers are de-duplicated before the patient is saved, the result is wrong. The first answer for each patient/consultation/set/group key is dropped and later duplicates are kept. The cleanup can also finish after the patient has already been written. Each key should keep exactly one answer, and the cleanup should complete before the save.

Today the duplicate cleanup is queued with Device.BeginInvokeOnMainThread and never awaited. The code that writes the patient below it can therefore run before the collection is cleaned, or while it is being changed. Inside the loop the logic is also inverted. When an answer's key (PartyId, ConsultationId, SetId, QuestionnaireGroupId) has not been seen, the answer goes into localGroupAnswers and is then removed from p.QuestionnaireGroupAnswers. When the key has been seen, the loop just continues, so the duplicate stays. The effect is that the originals disappear and only the extra copies survive.

I'll switch to await Device.InvokeOnMainThreadAsync so the cleanup finishes before the write. The surrounding method appears to be async already, since the change adds an await, but that still needs checking. I'll move the Remove into the already-seen branch. The loop walks the groupAnswers snapshot made with ToList, so removing items from the live collection during the loop is fine. A test should feed in several answers with the same key plus one unique answer. It should assert that the first copy of each key and the unique answer remain, that the later copies are gone, and that the collection is already cleaned when the patient is written.